The panel's two divider labels are named `seperator` and `seperatorVertical`, which misspells "separator". The same misspelling appears in the other control panels that draw dividers. Because of this, searches for "separator" miss these fields, and the wrong spelling gets copied into new code. I want the correct spelling used for these fields in this panel, and in step with the other panels, so the naming is consistent across the UI code. The dividers must look and lay out exactly as they do now.

In this panel, the two divider labels are `ThemedLabel` fields named `seperator` and `seperatorVertical`. The setup code gives both the `Global.UnmarkedColor()` background. It sets the horizontal one to 2000×2 and the vertical one to 2×2000, with centered text and `DockStyle.None`. The layout then adds `seperatorVertical` at column 5, row 9, with a row span of 7. Nothing about the dividers is broken. The only problem is the misspelled name, which is repeated in every panel that has dividers.

I'm fixing this with a plain identifier rename to `separator` and `separatorVertical`, applied to the declarations, every setup statement and the layout calls. I'm not moving the dividers into a shared helper, even though the near-identical setup blocks across panels invite it. That would change structure and behavior in the same step, and the point here is a spelling fix that can't alter what the user sees. The sibling panels get the same rename so the spelling is uniform.

Something I notice while going through the setup: it assigns `AutoSize = false` and `Anchor = AnchorStyles.None` to `separatorVertical` twice and never to `separator`. I'm keeping the statements exactly as they are under the new names, so this rename doesn't quietly change the horizontal divider's sizing. Whether that was intended deserves its own look. The fields have no access modifier, so they are private to the class, and no other file should reference them. Still, I'll search the project for any leftover `seperator` text, including strings or control names that might be used for lookup, before I call it done.

To verify, the project has to compile with no remaining references to the old names. The panel should also show the vertical divider in the same cells as before, and both dividers should keep the same colors and sizes. A quick visual check of the panel, and a check that the `Controls` collection still holds the vertical divider at column 5, row 9, spanning 7 rows, covers this.